The menu test for returning to the tournament screen proves almost nothing. It only checks that the menu interface stays hidden, and the menu it builds has no tournaments and only a bare tournament screen, so nothing about reopening a tournament is exercised. I want the test menu to be able to hold real tournaments. The test should then prove two things. Without a tournament race, the tournament screen stays closed. After a tournament race and a scene reload, the last tournament reopens with the right title, star count, circuits and money display, and no errors.

BuildMenu wires up a TournamentControl with little behind it. The list container is inactive and holds only a Swipe. SwipeTournaments, ModeTournaments and TournamentName all point at one "Screens" object. TournamentMode is a separate "Mode" object with an empty tournaments array. All four frame slots share a single TournamentFrame that has no circuit frames. Fields such as tournamentTitle, startLevel, buttonTitle, returnBtn and badge are never set. MenuOpensTheTournamentOnlyAfterATournamentRace sets lastTournament to a "Cup", runs the menu and asserts only that the interface is inactive and that Engine.errors is 0. So the path that reopens a tournament after a race never runs. If it did, it would probably hit null fields.

I give BuildMenu a params array of TournamentDesc so every existing caller keeps an empty list and its current behaviour. For each tournament I add a list child named after it, with a "Locked" child, because the list code probably looks entries up by name and toggles a lock marker. I configure the Swipe with the gui camera and collider detection, and I hand the SwipeCol collider to SwipeControl's mouseColl. I take TournamentMode from the swipe object rather than creating a separate one. I still need to confirm that Swipe really brings SwipeControl and TournamentMode along as components. SwipeTournaments points at the list only when there are tournaments, so an empty fixture keeps its old target.

The frame needs real content, because reopening a tournament fills circuit slots and slides the frame in. I give the ShowAndHideAnim a dest of (0, 20, 0). That makes "hidden" and "shown" distinguishable by local y: 20 while it stays put, 0 once it has been shown. TournamentFrame gets three Frame entries. Each has a button whose renderer is the circuit frame, plus a shown "Marks" renderer reused for position and the three stars. That is enough for code that sets materials and toggles stars without caring which renderer is which.

In the test I build two tournaments, "Cup0" and "Cup1", each with three circuits. The first circuit is "Circuit4" or "Circuit5", so the index picks a distinct texture. lastTournament is a fresh desc that carries only the name "Cup1". That mimics the copy left over from the previous menu after a scene load, so the menu must resolve it against its own list by name rather than trust the stale object. That edge case is the one most likely to break.

The first phase keeps the original interface assertion. It adds that the title is empty and the frame still sits at y 20, meaning nothing opened without a tournament race. Then I set GM.inTournament, reload "StartGameScene" and run. From that point the test expects:
- the title reads "Cup1";
- the level text reads "0/9", probably three stars for each of three circuits with none earned;
- the frame sits at y 0;
- the first circuit's texture is "Circuit5", which proves the right tournament's circuits were used;
- the money display is active, since the interface shows money on this screen;
- Engine.errors is still 0.

I refetch tournamentControl after the reload in case IM rebinds it.

Nothing outside the test fixture should need to change. If any assertion fails, that points at a real gap in the tournament reopening path, not at the fixture.